The console's Account tab lists each row as one line, so the header's inbox, help and settings entries never appear, and a typed command cannot reach them. Settings therefore cannot be opened from the console. Those entries should show under their row and be runnable by a typed line, so the Account tab can be driven and tested from the console the way the app is used.

Today the console view prints each row of the current view model as "#n Type: line", then that row's own lists. A row's parts that carry their own commands, like the Account header's inbox, help and settings entries, get no line of their own. The command that sets values walks a dotted path through properties and "#n" rows inline inside Set. So the header's entries cannot be seen or addressed. I plan to print, under each row, every part that is not a plain shown value and has an ICommand property. I will also move Set's path walk into a shared Part helper so that running a command can follow a dotted path into a row's part. Two things need care. The property-changed echo should print only plain values, so that a changed part or list does not flood the output. The walk should still throw on a name that does not exist.

The test logs in and waits for ShellViewModel. It goes to "tab 5", waits for the MenuViewModel's items, and runs "row 2 run SettingsMenuItem.ActionCommand". Then it asserts that the console lands on SettingsViewModel. The name "SettingsMenuItem" and the row being number 2 need checking against the real header view model.